The wine picture test copies a picture to the clipboard but never presses the paste button, so the paste path goes untested. Under Mono the clipboard returns no image. The test should press paste, check that the user is told the clipboard has no valid image, and check that the stored picture is unchanged.

Today the wine test presses btnNewPic, then btnCopyPic, asserts Clipboard.ContainsImage(), and then shows the picture full screen. It skips btnPastePic because Mono's clipboard gives nothing back when the image is read. That leaves paste unexercised. The drink test has the same gap and gets the same treatment. I'd rather not leave the paste out just because the clipboard can't deliver an image. Under Mono the paste hits its failure path, and that path is worth pinning: it should report "The Clipbord does not contain any valid image!" and leave the picture alone. The spelling "Clipbord" has to match the program's message exactly.

So I press btnPastePic before the show-screen click, inside the same Run block. Once that block returns, I assert that Messages contains that text. The existing checks then prove the picture stayed: the stored WineBottlePic length still equals the size of the source file, and Picture.bmp still matches its bytes. The comment by the paste click says why no image comes back.